The logger test sets up the creation factory in its own way, unlike how the program does it. It adds the QuickLink core assembly to the composition root by hand and calls Initialize on the logger itself. That means it does not test the logger the way the running program receives it. It also depends on test order, because the factory builds its root on the first Get. The test should get an already initialized logger from the same shared start-up path the program uses.

Right now LoggerWritesTheEntryToItsFile looks up the core assembly through typeof(QuickLinkFactory). If the factory's CompositionRootAssemblies does not hold it yet, the test adds it. Then it resolves ILogger and calls logger.Initialize() directly. The problem is that the composition root is built on the first Get, from whatever assemblies are registered at that moment. So if this test's setup runs after another test has already touched the factory, it comes too late. If it runs first, it registers a different set of assemblies than the program's start does. Calling Initialize by hand also covers up whether ApplicationHelper.Initialize (013) really initializes the logger.

The newer tests (Messages, Licensing) all need the same once-per-process start. So I am putting that into a shared ProgramStartUp.Start(), modelled on Program.Main (015): WinForms init, ForceCreation, register the management studio assembly, then run the application helper's Initialize. The logger test calls Start and stops registering assemblies and calling Initialize itself. It still asserts that the instance is an EnterpriseLibraryLogger and that the message reaches the file, and that now shows the program's own initialization is enough. I drop the Brimeto.QuickLink.Core using, but System.Reflection probably stays for other code in the file. I should check that.